The two editor helpers in EnemyManager that delete an entry, one from the enemy's move list and one from its combo move list, call their scratch list "tempInventory". That is a misleading name, because nothing here is an inventory. Someone reading the code has to stop and work out what the list holds. The helpers should describe themselves, and their behaviour must stay exactly as it is. This belongs to a wider pass that gives unclear local names across the game meaningful ones.

Both deletion helpers follow the same steps. Each first checks that the index is inside the array, and returns if it is at or past the length or below zero. It then copies every element of moveList (or multiMoveList) into a List. It removes the element found at the chosen index and rebuilds the array from the list. The local list is named tempInventory in both methods. That name reads as though it was copied from inventory code, and it says nothing about what the list holds once the removal is done: the moves that are kept.

I'll rename it to remainingMoves in both methods and leave everything else alone. The method could be made shorter with RemoveAt or a LINQ call, and the copy loop could become ToArray. But there is a subtle point. Remove(element) deletes the first element that equals the chosen one, which may not be the entry at that index. This matters if the same EnemyMove reference, or an equal MultiMoveSet, appears twice. Switching to RemoveAt would change which entry gets dropped. In this pass I only want to make names clearer, so the logic stays as it is.

No other code should need to change, because the name is local to each method. The related cleanups elsewhere are the same kind of readability change, renames or rewritten literals, and are independent of this one. A test would delete an index in the middle, the last index, and an out-of-range index from both arrays. It would check that the result has the same length and order as before. It would also pin down what happens when duplicates are present, so that a later refactor does not change it by accident.